The print-page handler and the "new window" command in the main form carry redundant code. This includes a temporary rectangle copied from the margin bounds, per-page reassignment of the source and target rich text boxes from the active child, and unnecessary casts when registering a new view with its document. This clutter makes the code harder to read. It should be tidied without changing printing or window behaviour.

In the two-column print path, the handler copies e.MarginBounds into a local Rectangle r only to read r.Left. The very next expression already uses e.MarginBounds directly, so I can compute xLeft from e.MarginBounds.Left and drop the local. The Source and Target cases reassign sourceRichTextBox and targetRichTextBox from ((RusFonView)this.ActiveMdiChild) on every page. Doing that while the print loop runs is fragile, because the active child could change between pages. Dropping the reassignment relies on these fields already pointing at the right view's boxes before printing begins. That is probably set where the print job is started, but I still need to check it. Otherwise the Print calls would hit stale or null boxes.

When opening a new window, the code casts newRusFonView.document to RusFonDoc and the view to ViewForm before calling AddToViewList. I can drop both casts if document's declared type exposes AddToViewList and the parameter accepts a RusFonView implicitly, which I still need to confirm. A manual check should print in source, target and two-column modes across several pages and confirm the column positions and the continuation through checkPrintSource and checkPrintTarget are unchanged.